If the filter or search changes while a scan is still running in the app list, the request is silently dropped. The list then shows results that do not match what the user has chosen or typed. Any reload asked for mid-scan should still take effect once the current scan ends.

Today Reload returns at once when busy is set. The flag is cleared only in the completion callback, so a second reload during a scan is simply lost. The filter and search are read on the UI thread before the background scan starts, so the scan that finishes uses the old values. A user who changes the mode or types while a scan runs ends up with a stale list. I could queue each request or cancel the running scan. Cancelling would mean touching the background work, and queueing is wasteful, because only the latest filter and search matter. So I'll keep one flag, again, that gets set when a reload arrives while busy.

In the completion callback, once busy is cleared, I check again. If it is set, I reset it, call Reload to rescan with the current controls, and return before filtering and showing the now-outdated rows. Several requests during one scan collapse into a single rescan. A request that arrives during the rescan sets the flag again, and that works the same way. A test should show that changing the mode mid-scan ends with rows that match the new mode.